The mobile home page crashes with an error when the information table has no rows, so a fresh or partly set up install can't show the page at all. It should load with empty name, notice and homepage values instead. Also, movie names or picture paths that contain characters such as quotes, ampersands or angle brackets break the movie list markup. They should display exactly as stored.

Right now `Page_Load`, or whichever method runs the first query, reads `dSet.Tables[0].Rows[0]` for `name`, `ad` and `homepage` without checking that a row came back. The query uses `limit 1`, but an empty table still returns zero rows, and indexing row 0 then throws. I'll guard each read with `Rows.Count > 0` and fall back to an empty string. I'm not returning early, because the movie list further down should still render. With an empty `homepage`, the `homepage == "1"` branch simply doesn't run, which is a sensible default. I could fetch the row once into a local, but three guarded reads keep the change small and easy to follow.

In the movie loop, `movieName` goes into both an `alt` attribute and link text, and `pic` goes into a `src` attribute, all through `string.Format` with no encoding. Any quote or `<` in the data therefore ends up in the markup and breaks it. Wrapping those values in `HttpUtility.HtmlEncode` fixes this. It encodes double quotes too, so it works inside the double-quoted attributes as well as in text. I'm leaving `movieID` alone since it's probably numeric, but its type where it's read still needs a check. `HttpUtility` lives in `System.Web`, so I need to confirm the namespace is imported. Tests should cover an empty information table loading without error, and a movie name containing `&`, `"` and `<` rendering literally in both the alt text and the link.